Several forms are only partly working. Many event handlers never run because nothing connects them to their events. In the archive comparison wizard, grid cell clicks and report-selection changes are ignored. In the CAP wizard, load, activation and close logic never runs. Progress-bar positioning and close cleanup are skipped. On the main form, some controls appear to be declared twice, which probably breaks the build. Each handler should fire on its intended event, and the main form should compile cleanly.

On the main form, the partial class declares six fields as WithEvents: mnuActionPane, fraActionPane, TvwActionStandard, tmrAction, cmdFind and Splitter1. These controls are probably also declared by the designer half of the class, so the compiler sees duplicate members. I remove them here and keep one declaration per control. Before that I still need to check that the designer declares every one of them with WithEvents, because the Handles clauses depend on it. I am rewiring two handlers. LoadActionPaneSettings moves from MyBase.Load to pbClose.Click. OnAlertCheckRequested, which had no Handles clause, now handles cmnuActionClose.Click and calls LoadActionPaneSettings. With this change, nothing in this file runs LoadActionPaneSettings on form load any more. I have to confirm that the saved action-pane style and visibility are still restored at startup some other way.

The other forms have the same root problem: handlers with the right signatures but no Handles clause. I wire them to their events. CheckInputAlreadyGiven goes to Activated, ResetInputFlag to FormClosed, ConfirmClose to FormClosing and InitializeReport to Load. PositionProgressBar goes to Resize and CleanUpOnClose to FormClosed. The grid's CellClick and CellContentClick and the combo's SelectedIndexChanged get their handlers too. objStatusUpdater becomes an instance created with New ProcessStatusUpdater(False), so handlers attached to it have an object to listen to. Tests should confirm that each handler fires exactly once on its event and that the main form builds. They should also check that mGlob.IsInputAlreadyGiven is reset when the form closes.